The scene rule tests leave three behaviours unchecked. First, when the server config download fails, nothing confirms that each failed try is reported, that the retries wait about 1 s and then 3 s, that retrying stops once a try succeeds, or that cancelling during a wait stops further tries. Second, nothing confirms the order in which a speed test's stages start and end, or that nothing reaches the stage handlers after the runner is cancelled. Third, nothing confirms that Go, the account menu and Share are hidden from accessibility while a test runs. Regressions in any of these would go unnoticed.

The loopback `Endpoint` always answers with its reply and the default status. It records each request's X-Cache-Id and body, so it can check what was sent but cannot make a try fail. The config retrier retries only on failure, so I need the endpoint to fail on chosen requests. I could write a second listener class for that, but it would copy the accept loop. Instead I will give `Endpoint` an optional `params int[] statuses`. The n-th request gets the n-th status, the last status repeats from then on, and the default 200 applies when no statuses are given, so existing callers keep working. I take the request's index inside the same lock that appends it to `Requests`, so the count and the index always agree.

For the retry test I pass the retriever two callbacks: one for success, where the servers argument is the third parameter, and one for errors. Each callback stores its argument together with a stopwatch reading. The statuses are 503, 503, 200, 503. The first run should produce two "503 Service Unavailable" reports and then a settings object whose single server has id "7". The gaps between callbacks should fall between 0.9 and 1.8 s, then between 2.9 and 3.8 s. These are real wall-clock waits, so the bounds need room for frame pumping but must stay narrow enough to tell 1 s from 3 s.

The second run on the same retriever checks cancelling. The fourth request hits the repeating last status, 503, which starts the 1 s wait. I cancel during that wait and run for 1.5 s, which is longer than the wait. After that there must still be exactly four callbacks and the endpoint must have received exactly four requests. Counting requests on the server side matters, because it shows that no try was sent at all, not just that its callback was suppressed.

For stage order, the fixture's `SpeedTest` must collect more data. When `Test_Started` arrives it should keep the runner and register start, end and error handlers. It should record "finished" when `Test_Finished` is posted. Each end handler's reading, latency for the latency stage and bandwidth for the others, goes into a list. The test expects start Start, start and end of Latency, then Download, then Upload, then finished, with no error entries. It also expects the three end readings to equal the stored result's Latency, Download and Upload, and all of them to be greater than zero. After the test finishes I call `StartNextStage` on the runner and run for 0.5 s. The recorded stages must not change, which pins that the runner is cancelled before `Test_Finished`, so the engine's error for a stage past the last one reaches no handler. The fixture has to remove the new `Test_Finished` observer alongside the existing ones.

For accessibility, the fixture records whether the Go, Account and Share elements are active, as a string with "-" for an inactive element. It takes one snapshot before the click, then adds a new one each frame only when the state changes. In the test I turn each element's column into 0s and 1s and collapse repeated digits. Go and the menu must read 101, meaning active, then hidden during the run, then active again. Share must read 01. I also require a snapshot of "- - Share", meaning Share becomes visible while Go and the menu are still hidden.

Sampling is done per frame, so a change that lasts less than one frame could be missed. That is acceptable, since only the order of states is asserted. Finally, the header comment should mention retries, stage order and accessibility alongside the existing topics.